When another player enters the location, the client gets their identity, position, health, armour and held items, but not their character level. So the level cannot be shown or used for other players until some later update. The player-entered message should carry the level.

Right now PlayerInMessage reads persId, nickname, position, health, armor and the held items out of the incoming data. Nothing in it keeps the other player's level, so the client doesn't know it when the player first appears. I'm adding an int field, level, and reading it with GetInt("level", true), next to nickname, the same way health and armor are read. The true argument matches how the neighbouring optional fields are handled. I'll also update the summary comment so it says the message now carries the level.

Two things still need checking. First, what GetInt returns when the key is missing: it's probably 0, which a consumer might take for a real level. Second, the code that consumes this message, probably in another file, has to take the value and store or display it. A test should parse a payload that includes "level" and confirm it lands in the field, and parse one without it and confirm the message still builds with the default value.